The lamp status, a method's resolution (0.1, 0.01 or 0.001 degrees) and a result's saved state are all handled as bare numbers. In particular, nothing says that a saved value of 3 marks a reading whose analysis failed. These values should have documented names, so the code is readable and the meanings cannot drift.

Right now classresult.saved is a plain Byte, and its values are documented nowhere near the field. A reader has to guess what 0, 1, 2 or 3 mean, and 3, a failed analysis, is the least obvious. The lamp state and a method's resolution are small codes with no names either. The methods table keeps resol as a tinyint. I want named values next to the existing error-code enum and inside classresult, with a short summary on each.

I am typing the enums As Byte so they line up with the Byte field and the tinyint column without conversions. I am leaving saved itself as a Byte rather than retyping it. Retyping would ripple into storage and every comparison, which I don't want in this step. The numbers have to match the current meanings exactly: off is 0 and on is 1, resolution runs 0 to 2 from low to high, and saved runs 0 to 3. Code that compares against literals probably should move to the names, but that needs a look. A test should pin each enum's numeric value.